With the remote database enabled, the main window's constructor spins on the UI thread until the network status handler has fired twice. If those callbacks are slow or never arrive, the application hangs before any window appears and burns CPU while it waits. The window should open straight away in its locked state and finish setting up the model, default values, language and camera when the second status callback comes in, provided the connection is good. That setup must run exactly once, whichever order the callbacks and the constructor run in.

Right now, when Settings.Default.UseRemoteDB is set, the constructor loops on Volatile.Read of firstConnInfoReceived until the count reaches 2. The network status handler bumps that counter after its try/catch, so any two callbacks end the wait, including failed ones. Only then does the constructor check connIsOk and either initialize the model, write default values and set up language and camera, or take the locked path. If NetworkManager never raises the event twice, the constructor never returns. Even when it does, the UI thread is pinned in a hot loop.

I want the constructor to stop blocking. The initialization then has to happen in one of two places: inline in the constructor if two callbacks have already arrived, or later from the handler once the second one arrives. The danger is a race in which both sides run it, or neither does. The handler probably runs on a non-UI thread, so the deferred work has to be marshalled with Dispatcher.BeginInvoke. Queuing it with BeginInvoke rather than Invoke also keeps the handler from waiting on a UI thread that may still be inside the constructor.

To settle who does the work, I'll add a startupPending flag. The constructor sets it to 1 when the remote database is used and then reads the counter. If fewer than two callbacks have arrived, it defers and leaves the flag for the handler. Otherwise it tries to claim the flag with Interlocked.Exchange, and if the handler has already taken it, it also defers, because ResumeStartup is already queued. The handler claims the flag only when its increment returns at least 2. If the count hit 2 before the constructor set the flag, the handler finds it at 0 and the constructor does the work inline. Callbacks after the one that claims the flag find it cleared and queue nothing, so the setup runs once.

ResumeStartup checks connIsOk first. If the connection isn't good, it returns and the window stays locked, just as the old code ended up locked after two callbacks without a good connection. Otherwise it re-enables the tab items in GRAND_TAB and TABCONTROL_SETTINGS, which the locked path presumably disabled, and runs the same four setup steps as the constructor. The inline condition becomes connIsOk and not deferred. I still need to confirm that the locked path is what disables those tabs.

A test should drive the handler zero, one, two and three times, with the second call landing before the flag is set, between the flag and the check, and after construction. In each case the constructor must return, initialization must run at most once, and it must run exactly once whenever two callbacks arrive and connIsOk is true.